The double-coins button hands the rewarded ad a completion callback named as if it belonged to a trial offer, and that misleads anyone reading or debugging the ad flow. The handler's name should describe what it actually does, granting double coins, and the behaviour should stay the same.

In DoubleCoinsForXMinsButton, when AdsManager.Instance.CanShowUserRequestedAd(REWARD_FOR_DOUBLE_COINS) is true, the click handler calls ShowUserRequestedAd with WatchVideoForTrialCallback. That callback checks for VideoResult.Finished and handles the double-coins reward. Nothing in it concerns a trial, so the name is probably left over from a similar button and points readers the wrong way. I rename it to WatchVideoForDoubleCoinsCallback and update the one reference passed to ShowUserRequestedAd. The handler is private and goes in only as a delegate, so no outside caller depends on the name. Still, I should search the project for the old name in case something reaches it by string, such as a serialized event or an inspector binding.

This is a pure rename, so behaviour stays the same. That includes the m_pressedCallback call, which still runs as soon as the ad is requested, before the result is known. A test should confirm that a Finished result still grants double coins and that other results still do not.